The copy-settings form still refers to scan-state and feature-group names that the device enums no longer use, so it does not build against the current enum definitions. The old names include ScanStateValues.ScanState_Designated and the FeatureGroups Group_IC, Group_Sign, Group_SynApps, Group_HW and Group_TB. The form should use the current names so that it compiles. It must keep its behaviour: the same boxes are candidates as copy targets, and each copy type (time, sign, InformaCast, hardware options, SynApps, talkback) still reads the same feature types as before.

Right now the form builds a BoxConditions filter with UseScanState set and ScanState set to ScanStateValues.ScanState_Designated. It does this in two places: the destination lookup near the top and the talkback path further down. It also picks feature-type lists per CopyType through DeviceInfo.GetFeatureTypesForGroup and GetFeatureTypesForGroups using the Group_* members. These identifiers belong to an older shape of the enums. The rest of the frmCopySettings partial class and frmICSigns are moving to ScanStates, and to FeatureGroups members such as InformaCast, SignDisplay, SynApps, Polycom and GlobalVals, so this file is the one that breaks the build.

The fix is a rename only. The logic stays as it is: the Boxes_GetAll calls, the fromDec flags, the HashSet of MACs and the Select Case structure. The mapping I intend is ScanState_Designated to ScanStates.StateLoaded, Group_IC to InformaCast, Group_Sign to SignDisplay, and Group_SynApps to SynApps. It also maps Group_HW to Polycom and Group_TB to GlobalVals. The last two are not obvious from the names, so I still need to check the enum definitions and the group-to-type tables in DeviceInfo. I want to confirm that Polycom really covers the hardware-option features and that GlobalVals holds the talkback features. If it does not, CopyHwOptions or CopyTalkback would silently copy the wrong settings. Another approach is to add aliases for the old names in the enum. I would rather not do that, because the neighbouring partials are already being moved onto the new names and aliases would leave two spellings in use.

Consistency inside the file matters. The talkback feature list is built in the CopyTalkback case and again in the later block that collects MACs. Both must use the same group, or the source and destination would be compared over different feature sets. The same holds for the two scan-state filters. The comment "Only devices in the designated scan state are candidates" stays, so StateLoaded has to mean the same thing the old designated value did. That is worth a look in the enum. CopyTime and CopyHwOptions each combine two groups, so the order in gList probably does not matter, but duplicate feature types across groups should still be handled as before.

A test should do two things. First, it should pin down that each CopyType yields a non-empty fList containing the feature types it returned before. Talkback and hardware options need the closest check. Second, it should confirm that Boxes_GetAll with the StateLoaded condition returns the same set of boxes as the old filter did on a known database.